In the routine that turns a modem's hex reply into characters, one index variable is named `temp`. It serves as the group counter and as the position in the result array, and the name says neither. Rename it so readers can follow the decoding loop. Behavior must stay exactly the same.

The routine first checks that modemAnswer is made only of four-hex-digit groups. If it is not, it returns the raw characters. Otherwise it splits the reply into strValues and builds result by reading each group as a UTF-16 code unit through Convert.ToInt16. One integer, `temp`, does three jobs in turn. It is the write index while filling strValues. It then becomes the length of result. Finally it is reset to zero and used as the write index into result. The name `temp` hides that it is really a running count, which makes the reset and reuse easy to misread.

I am renaming it to `count` and changing nothing else. I could split it into two separately named indices, or turn the foreach into an indexed loop, but that would go beyond a rename. The variable is local, so no other code is affected. Any existing tests should still pass unchanged, for example that "00420043" decodes to "BC" and that a malformed reply comes back as-is.